In the Privedex table's read and write handlers, the result of fetching the metatable is stored in a local named `num` that is used only once and says nothing. Fold the call into its check so the early-exit logic reads plainly. Behaviour must stay the same.

Both handlers begin the same way. The read handler (table at index 1, key at 2) and the write handler (table, key, value at 1, 2, 3) call LuaDLL.lua_getmetatable(L, 1), store the result in `num`, and branch on `num == 0`. On that branch they log "failed get Privedex metatable". The read handler then pushes nil, and the write handler returns 0. Nothing else in the shown lines uses `num`, so the local only adds noise and an opaque name.

I'll compare the call result to zero directly inside each `if`. The call still runs exactly once, before anything else, so the Lua stack effect stays the same: the metatable is pushed only on success. The failure paths keep the same log text and the same returns. Renaming the variable is the other option, but with a single use it isn't worth keeping. Existing tests should cover this: a table with no metatable still logs and yields nil on read, and a write without one returns 0.